The guard summons (PlantGuard, WolfGuard, BearGuard) are expired by passing a bare `1` to `SetExpired`, and the same literal is repeated across many attack scripts. Nobody can tell what `1` means. The call sites should say what kind of expiry they ask for, consistently across every attack that hits a guard.

In MusketeerPunch, when a punch lands on a PlantGuard, WolfGuard or BearGuard, the code calls `SetExpired(1)`. The integer probably selects how the summon ends, for example a forced change as opposed to a natural timeout. That meaning lives only in the guard classes, so a reader of this file can't tell what `1` asks for. The same pattern repeats in MusketeerBurst, MusketeerAttack, DemonAttack, DemonFireNova, GargoyleAttack, GargoyleDiveAttack, MageFrost and CultistAttack.

I'll replace the literal with `(int)EnumSet.SummonChange.CHANGE` at each site. I'm keeping the int parameter instead of changing the `SetExpired` signature, because the guard classes probably already branch on the int. Leaving the signature alone keeps this change small and leaves runtime behavior unchanged.

I need to confirm that `SummonChange.CHANGE` really equals 1. If it doesn't, behavior silently shifts. I also need to catch any remaining `SetExpired(1)` call sites, including the BearGuard branch in GargoyleDiveAttack.

A test should check that each guard, when hit by a punch, still expires through the same path it used before.